The uninstaller's environment form has misspelled identifiers: the static flag behind EnvChecked(), the label-text delegate, the method that shows the hidden progress label, and the static helper that sets a label value. It also hard-codes the old DSDD MSI product code GUID twice, although the environment-check class already holds that value as a shared constant. The link-click handler also builds an environment-check object it never uses. Clean this up so names are spelled correctly and the product code lives in one place, with no change in how install detection or uninstall behaves.

The form keeps a private static bool, isEnvChekced. The environment check, the uninstall worker's success and failure branches, and the later status update all write to it, and EnvChecked() returns it. Because it is static, every form instance reports the last result. Two other members are misspelled too. One is the public delegate SetLableText. The other is the public SetLableHideProgressBar, which sets labelHideProgressBar's text, makes it visible and invalidates the form. The static SetLabelVaule calls it on a freshly constructed EnviromentForm. None of this is a bug in itself, but the misspellings make the code harder to search and read. I want to fix them while I am touching the file.

The more meaningful point is the product code. In the uninstall path, "{8C90249B-CAA4-4514-8C06-C5AAAA1180CA}" is passed to CheckEnv.CheckInstallDSDD. The same literal is passed again to Install.isSuccessInstalled, and that call decides isRemove, which StartUnInstall reads to choose between cleanup and failure. The comment notes that both checks refer to the old version's MSI package. With the GUID typed twice, one copy could be edited and not the other, and the two checks would quietly disagree about which package they are looking at. EnviromentCheck exposes DSDDProductCode, so I refer to that in both places. That gives one source of truth, and the code already points there. Before relying on it, I need to confirm that the constant's value is exactly this GUID, braces and case included. If it differs, the switch changes which package is detected, and that would be a behaviour change, not a cleanup.

I am renaming these members rather than adding correctly spelled aliases. The flag is private, so only this file is affected. SetLableText, SetLableHideProgressBar and SetLabelVaule are public, though, so I must search the project for callers before renaming. I expect there are none outside this form. If there are any, they have to be updated together with the rename, or the build breaks. Keeping wrapper members under the old names would only keep the misspellings alive. I am not changing what SetLabelVaule does, including the fact that it creates its own form instance. This is a naming pass and nothing more.

In linkLabelInstallPath_LinkClicked, a local EnviromentCheck envCheck is created and then never read. Removing it tidies the handler. The one risk is a constructor with side effects, so I need to look at EnviromentCheck's constructor before dropping the line. If the constructor only initialises state, removing the local changes nothing. The handler still disables the link label and then calls UnInstallMsi(labelHideProgressBar).

Every write to the renamed flag must keep its value. It is set to bresultTmp after the environment check, true in the worker's success branch, false in its failure branch and in the catch-all branch, and true or false in the later status update. A mechanical rename preserves all of these. The compiler will catch any spot I miss, because the old name will no longer exist.

A test should pin down three things. First, EnvChecked() returns whatever the last check or uninstall outcome set. Second, both install checks receive the same product code string that was hard-coded before. Third, clicking the link still disables it and starts the uninstall exactly as it does now. A simple assertion that the shared constant equals the former literal would guard the most likely source of an accidental behaviour change.